The dungeon boss test has another player report 30000 damage against the boss, but that player never announces that they are in the map. Boss damage should only count from players actually present in the map, so the test needs to reflect that setup.

Right now the test creates an OtherPlayer and immediately sends GameServer.Op.ActivityHitBoss with 30000, expecting that damage to already be applied when our own player walks toward the boss (a BattlefieldCityItem named "57100(Clone)" with Maxhealth "100000"). The intended behaviour is that hits only count when they come from a player who is in the map. If the game does enforce that, a hit from an anonymous, unplaced player probably gets ignored, and the later assertions about the boss's remaining health would no longer match. Whether the game enforces that filter now still needs a look.

Rather than loosening whatever check exists, I keep the OtherPlayer in a local and first send GameServer.Op.PlayerInMap with "Map911", then the hit. That matches how a real second player would show up. The ordering matters: the map announcement must come before the damage. The rest of the test, including the movement frames and later checks, stays unchanged, and should still pin down that the 30000 from a present player is counted.